Daily quest rows stay subscribed to the dialog's shared cooldown timer after they are returned to the pool or destroyed. A pooled row can then keep updating its cooldown display for a quest it no longer shows, or get called after it is gone. Each row should stop listening to the timer once it leaves use.

The row class subscribes HandleCooldownTimerUpdate to UIDailyQuestsDialog.Timer.OnTimerInterval, probably when a quest with a cooldown is bound. The timer is static and outlives any single row. Today OnReturnedToPool only unhooks the finish button click from UIEventListener, so the timer handler stays attached. A recycled row can then react to ticks for its old quest. A destroyed row keeps a stale delegate that the timer still calls, and it cannot be garbage collected. That is also where the pool-return comment falls short: it promises the row cannot act on its old quest, and that only holds for clicks.

I unsubscribe in OnReturnedToPool next to the click handler and update that comment to cover both handlers. I also add an OnDestroy that does the same, because a row may be destroyed without ever going back to the pool, for example when the scene or dialog is torn down. Removing a delegate that is not attached does nothing in C#, so calling both paths, or calling one twice, is harmless.

I should check that the binding path does not add the handler more than once per use. A test should take a row from the pool, return it, fire a timer interval, and assert the handler does not run. It should do the same after destroying the row.